When a table remark, or a table name on the other receipt layout, is long enough that its centred width plus the right margin exceeds the line width, the receipt prints it in the wrong place or not visibly at all. The horizontal position wraps around to a huge value instead of falling back to the left edge. Long labels should print starting at the left margin, and normal-length labels should keep their current position. Staff use these labels to match orders to tables, so the text has to appear on the paper.

Today the x offset for the remark is `(uint)(maxwei - tableremarklen * 12) - 12 * fonttimes`. The first part is cast to uint before the font-width term is subtracted, and `fonttimes` is probably unsigned. If `tableremarklen * 12` is larger than `maxwei`, the cast turns a negative number into a large one. Even when that part is still positive, subtracting `12 * fonttimes` can drop below zero and wrap in the unsigned arithmetic. Either way `POS_S_TextOut` gets a position far beyond the paper width. The comment's example of 286 - 120 - 24 = 142 only works because the remark is short. The same pattern is used for the table name with `ilen`, `tablenamelen` and `textlang` in the sibling printing routine, at both of its call sites.

I want all of the arithmetic done in signed int, with `fonttimes` and `textlang` cast to int. I clamp the result with `Math.Max(0, …)` and cast to uint only at the end. This keeps the formula the same for labels that fit and pins oversized ones to the left edge. I could instead truncate the text or shrink the font, but that changes what the customer sees. Clamping is the smallest change that stops the wrap. Both call sites in this file and both in the other file need the same fix, or the bug stays in the other paths.

A test should check that a short label on the 80 mm width still comes out at 142. It should also check that a label whose length times 12 exceeds the width gives 0, and so does one that overflows only once the `12 * fonttimes` term is subtracted.